The displayed MV-SIM IMSI backup value changes as soon as a write is attempted, even when writing the UICC info fails or the backup slot is left empty. The display should match what is actually on the card, so users aren't misled about the stored backup.

Right now ConfigMvSimImsiBackup on App.ViewModel.SIMFieldInfo is assigned from lTreatmentCodes[UiccInfoMvSimIMSIBackup] before lNrsRuntime.SetUiccInfo runs. The comment there says this is deliberate, so the value changes even if the write fails. That is exactly the problem. After a failed write the UI shows a backup IMSI the card never received. There is a second case too. When the backup slot in lTreatmentCodes is empty, the card apparently keeps its existing backup, yet the UI is overwritten with an empty string.

I'll move the assignment after SetUiccInfo. It will run only when lSucceeded is true and the slot is not null or empty, so an empty slot leaves the displayed value alone. I won't clear the field on failure, because the old displayed value still reflects the card. The claim that an empty slot keeps the card's backup is my reading of the behaviour, and it probably deserves a look in SetUiccInfo. Tests should check three things: a failed write leaves the shown backup unchanged, a successful write with a non-empty slot updates it, and a successful write with an empty slot keeps the previous value.